When the first row of this Krypton control is hidden, the reset button can still show up. Toggling whether neutralize is supported makes it visible again, even though its row is collapsed. The reset button should appear only when the first row is showing and neutralize is supported.

Right now the HideFirstRow setter sets resetButton.Visible to !value, along with titleLabel and instantKeyframeGadget. The comment there even says OnNeutralizeSupportedChanged can show the reset button again on its own. That override sets resetButton.Visible to just NeutralizeSupported. Each path considers only one of the two conditions, so visibility depends on which one ran last. Hiding the row ignores NeutralizeSupported, and a later change to NeutralizeSupported ignores the hidden row. The same happens the other way: un-hiding the row shows the button even when neutralize is unsupported.

I'll make both places compute the same condition, NeutralizeSupported && !HideFirstRow, and update the setter's comment to match. I considered moving it into one shared helper, but with only two call sites a duplicated expression is clear enough. The setter assigns mHideFirstRow before computing visibility, so the getter should already read the new value. A test should flip the two flags in every order and check that the button is visible only when the row is showing and neutralize is supported.